After an object of this display-settings class is deserialized, its NG check-item display color checker is missing. Code that reads or compares the NG display color can then fail or act wrongly. A deserialized object should behave like a freshly constructed one, with the checker in place.

The field moCheckDispNgColor is marked [NonSerialized] and gets its value from a field initializer, new CheckColor(Color.Black). With binary-style serialization, field initializers and constructors do not run on deserialization, so the field comes back null. Anything reached through the NG color property that uses this checker probably hits a null reference or skips the check. Making the field serializable is the wrong fix. It is a helper object, probably not meant to be persisted, and changing what gets written could break stored data.

The smallest fix is a private [OnDeserialized] callback, taking a StreamingContext, that rebuilds the checker with the same Color.Black default the initializer uses. This needs a using for System.Runtime.Serialization. The XmlSerializer path probably runs the constructor, so the callback does not matter there. I should check whether other [NonSerialized] fields in this class or in sibling setting classes need the same treatment. A test should binary round-trip an instance and confirm the checker is non-null and behaves like that of a fresh object.